The OA client's daily statistics (OAStatDaily and its OAStatDailyTarget rows) have no server to talk to. The OA proxies, the web service one and the WCF one, have nothing on the server that answers them. The OA screens need to read these records by ID or condition and save a day's record together with its targets in one transaction, with new IDs assigned, just as the finance data already is.

The finance web service's Service class already has the generic plumbing this needs. ByCondition and ByID call the "Get<table>ByCondition" and "Get<table>By<table>ID" stored procedures of a given database prefix and name the result table. NewIDs gives new header rows their keys and passes the key to child rows that name no header. Save writes the changed rows of several DataSets in one transaction. All four are private, so the new OA services can't use them. No facade holds the OA statistics, so I would otherwise be copying this logic into two more places.

The smallest move is to widen these four helpers from private to internal and leave their bodies alone. The OA web service and OA WCF service then call them through a Store alias. Internal only reaches callers in the same assembly, so I still need to check that the OA services build into it; if they don't, the access needs another look. Tests should show that a new OAStatDaily saved with a new target gets an ID and the target carries it, and that both rows read back by condition.